In DlgMapChild, the third parameter of ReSetSpecailPoint is named arg2. That name says nothing about its purpose, so callers and readers have to trace it to see that it is the text passed to the point's SetInfo. The parameter should carry a descriptive name that makes its role clear, with no change in behavior.

ReSetSpecailPoint looks up or prepares a DlgMapPoint for the given id in mSpecialPoints. It activates the point, sets isFill, applies the icon through SetSpriteName, and passes the string arg2 to SetInfo. The only thing arg2 is used for is that SetInfo call, so its real meaning is the point's info text. The placeholder name hides that, while its sibling parameter, icon, is already descriptive. I'm renaming it to info so it matches SetInfo and sits alongside id and icon. I'm not renaming the method's misspelling, which would touch every caller.

Positional callers in C# don't care about parameter names, but any call that uses a named argument such as arg2: would break. I still need to search the project for those. The one use inside the method has to be updated along with the parameter. Behavior doesn't change, so no new test is needed beyond confirming the project still compiles and special points still show their info.